Choosing a saved signature from the signature menu, whether opened from the Tools menu or the new toolbox signature button, should enter the same signature-placing tool mode as the other tools. Creating a new signature there should go straight on to placing it, so users need not reopen the menu.

Today each saved-signature item's click handler calls PlaceSignatureStamp with the captured currentSignature. The "New Signature..." item calls CreateNewSignature with no arguments. The toolbox now opens this same menu next to btnToolSignature, and most other toolbox buttons go through SetEditorTool with the true flag. So signature placement should probably start as a tool the user then places, rather than going through a stamp-style routine. I route the saved items through StartPlacingSignature, which keeps the closure over currentSignature. I call CreateNewSignature(True), where the flag probably means "begin placing once created". I still need to check that a cancelled creation does not start placement.

Both new routines live elsewhere, so I need to confirm they exist and behave as expected. I also need to check whether PlaceSignatureStamp has other callers. Tests should pin down three things: that picking a saved signature from either entry point enters placement with that exact signature, that creating one enters placement, and that cancelling creation leaves the current tool unchanged.